The scripts check the current game mode against several different enums and values: EGameMode.EGM_FOREST, GameMode.Storylines, GameMode.Endless, Enums.GameMode.InifinityMode and others. BrokenRoad still uses EGameMode.EGM_FOREST. Every endless-mode check should use one consistent mode value so that pooling and cleanup behave the same everywhere.

Right now BrokenRoad's OnSpawned returns early unless GameStateManager.curGameMode equals EGameMode.EGM_FOREST. Only in that mode does it subscribe Die to GameMapManager.SwitchSceneEvent. Update uses the same comparison to decide between Die and Destroy once the hero is more than 15 units past the road. Other scripts compare curGameMode or GameStateManager.SharedInstance.gameMode to GameMode.Endless, GameMode.Storylines or Enums.GameMode.InifinityMode, so the mode names are scattered. The endless mode is being standardised on GameMode.EndlessMode, and BrokenRoad has to follow. The old forest value would probably stop compiling, or at least stop matching.

I'm swapping both comparisons and keeping the logic the same. They have to change together. If OnSpawned skipped the subscription while Update still called Die, the unsubscribe inside Die would have nothing to undo. BaseGround has the identical pair and gets the same treatment. A test should spawn a BrokenRoad in EndlessMode and check that it subscribes and later dies. In another mode it should check that the road is destroyed and never subscribes.